The code that sets a unit's sex from its unit info casts raw numbers 1 and 2 to the Sex enum, so the meaning is hidden and only the comment explains it. The assignment should read clearly in terms of the enum's named values. Behavior must stay exactly the same.

Right now the unit's Properties.Sex comes from a nested conditional. A player whose unitInfo.type starts with "man" gets 1, any other player gets 2, and every non-player gets 1. The result is then cast to Sex. Anyone reading it has to trust the comment, or look up the enum, to learn that 1 means man and 2 means woman. The magic numbers also tie this line to the enum's underlying values. If the enum were ever renumbered, this code would quietly assign the wrong sex.

I'll keep the conditional structure and swap in Sex.Man and Sex.Woman, which also removes the cast. I'll update the comment to use the names too. This only holds if Sex.Man really equals 1 and Sex.Woman equals 2. I should confirm that in the enum before going ahead. Otherwise the change alters behavior for anything that persists or compares the numeric value. A test should check three cases: a "man…" player gets Man, another player gets Woman, and a non-player gets Man.